The cinema shortcut check in the overworld still reads the completed-level count through the old `AreaID.TinySidePath` identifier. The rest of the game now refers to this starting area as `WorldMapZone.NearbyVillage`. The check should use that same zone name, so that every "levels done in the first area" test reads one consistent index.

Right now `UseCinemaButton` is set, and a `CinemaButtonManager` is created, only when two things hold. The cinema's construction level must be below 3, and `Player.CompletedLevelsPerArea[(int)AreaID.TinySidePath]` must be greater than 5. Other code that tests the first area's progress (free revives, level names, new-room counts) is switching to `WorldMapZone.NearbyVillage` in place of `Town`, `PlainsofMeadows` and `TheValekingdom`. This check is the odd one out, since it uses a different enum entirely. I'll index with `(int)WorldMapZone.NearbyVillage` so every caller agrees on which slot of `CompletedLevelsPerArea` means the starting village.

The risk is the cast. I still need to confirm that `NearbyVillage` casts to the same integer as `TinySidePath` did. If it does not, the cinema check will start reading another area's count. The comment elsewhere says index 0 is the Vale kingdom, which is probably what `NearbyVillage` maps to. I'll also search for any remaining `AreaID` uses. The comment here should name `NearbyVillage` too. A test should pin the boundaries: with the cinema below level 3, the button appears at 6 completed village levels but not at 5, and it stays off once the cinema reaches level 3.